Sending a play area to sleep does not actually put it away. Its pills are cleared, but the area stays awake and never animates out. When it does animate, the pieces do not each follow their own stored position. It can also fail if it runs before every piece has been registered. The area should go to sleep cleanly, with each piece animating correctly and no errors in the log.

Right now `SendAreaToSleep` checks for `states.AWAKE`, resets `totalMoveTime` and asks the level controller to animate away and reset the area's pills. It never moves `state` to `GOING_TO_SLEEP`, and the doc comment even says so. Nothing ever starts the sleep animation, and a second call passes the AWAKE check again. I'll set `GOING_TO_SLEEP` inside that branch, so repeat calls do nothing while it is in progress.

In `AnimateArea`, the loop over `playArea` relies on `count` to pick the matching entry in `activeLocations` and the other stored lists. `count` is never incremented inside the loop, so every piece probably reads the first entry. I'll increment it at the end of each pass. `AddPlayArea` may not have stored entries for every piece yet, so indexing past `activeLocations.Count` would throw. I'll stop the loop at that point rather than pad the lists or skip animation entirely. Pieces that are not stored yet are just left in place.

A test should send an awake area to sleep and check that the state changes and that `Errors()` stays empty. It should also check that each piece ends up at its own target.